The Oracle gate misreads schema metadata. A TIMESTAMP(6) column comes back with an unknown data type. Foreign keys referencing another owner's table, or using composite keys, get their columns paired wrongly. Columns of a table in a given schema are also not found. Model generation needs correct types and links.

The links query joins the referenced columns through USER_CONS_COLUMNS on the constraint name alone. This causes two problems. A key owned by another schema is not found at all. For a two-column key, each foreign-key column matches every referenced column, so shelf can pair with aisle. I'll join ALL_CONS_COLUMNS instead, on the referenced owner and constraint name, and also match position with the foreign-key column's position. That pairs the columns one-to-one. For fields, the "Columns" restriction always uses currentUser. It should use the schema name when one is given and fall back to the current user otherwise.

GetDataTypeByOracleType does an exact lookup in typeMap, so "TIMESTAMP(6)" misses. I'd rather not add every precision to the map. On a miss I'll retry with the part before the first parenthesis, trimmed. The test creates a bins table with a TIMESTAMP(6) column and a composite key. An items table references it, declaring its own columns in a different order from the key. The test asserts the field type is DateTime and that the link's field names are equal.